The product list has several problems. If I search so that more than 100 products match, select them all and press delete, the app offers "delete all products" and would remove everything, not just the matches. Quick typing can show results from an older search. Save errors are logged but never shown, so the user thinks saving worked. New or copied products don't show up or lose the selection, Ctrl+Delete leaves a stale list, the recycle-bin buttons leave the loading panel up, and image export fails on names with characters like "/". The list should behave correctly in each case.

The most serious issue is in DeleteItemsAsync. It takes the bulk path whenever pSelectedItems.Length equals _view.Count and _view.Count is over 100. It then asks the "delete all" question and calls DeleteAllProduktsAsync without passing the items. _view only holds what the last search loaded. A search, the Meldeschwelle threshold or the recycle bin can narrow it to, say, 150 rows, and selecting all of them then triggers a delete of every product. I don't want to re-check the filter state inside the delete code by reading _searchString and the two flags at that moment. The text box may already hold a newer string than the one that produced the rows. So I'll record whether the loaded list is filtered at the moment the search result is applied, in a new _isListFiltered field, and require it to be false for the bulk path. A filtered view then always falls back to listing the names and deleting just those items.

Recording the state at load time only works if the load that wins is the newest one. Today the search runs in Task.Run and whichever call finishes last overwrites the grid, even if it started first. I'll add a _searchVersion counter. It is incremented before each search, and after the await the result is dropped if a newer search has started. All of this runs on the UI thread around the await, so a plain int is enough. _isListFiltered is set only after the version check, so it always describes the rows actually shown.

SaveAsync catches exceptions, passes them to Common.HandleException and carries on. Callers can't tell that the save failed, and nothing is shown to the user. I'll rethrow after logging and update the doc comment to say so. The Ctrl+S path in the key handler needs its own try/catch that calls Common.ShowExceptionMessageBox. Several other handlers only log through HandleException. I'll add the message box there too, matching the recycle-bin handlers. I still need to check every other caller of SaveAsync, because any caller without a catch will now let the exception escape an async void handler.

The rest are smaller fixes. After a new product is created, I'll refresh the view with its ID before SetCurrentProdukt, because the row is probably not in _view yet. The two copy handlers call RefreshView() with no arguments. I'll pass GetCurrentItem()?.ID so the current product survives the reload. Ctrl+Delete calls DeleteAsync and stops there, so it needs a RefreshView and HideLoadingPanel afterwards. I should check whether DeleteAsync already refreshes, to avoid a double reload. The recycle-bin buttons get a finally that hides the loading panel. Closing the bin also resets home.Caption to AppSettings.Hauptmenü, since the caption otherwise keeps the recycle-bin title.

For image export, the file name is the product name plus ".jpg". A name containing a character that Path.GetInvalidFileNameChars rejects makes File.WriteAllBytes throw. Splitting on those characters and joining with an underscore keeps the names readable. Products with the same name still overwrite each other, as the existing comment says. A name made only of invalid characters still gives a usable name made of underscores.

Tests should pin the delete decision. All rows selected in an unfiltered view of more than 100 rows takes the bulk path. The same count with search text, the threshold or the recycle bin active deletes only the listed items. A slow first search finishing after a fast second one must not replace its rows or its filtered flag. A failing save must surface to the Ctrl+S handler. An exported product named with a slash must produce a valid file.